Several trade-management source files, this purchase file among them, carry `using` directives for namespaces they never use. These include DrugFormat, ServiceSoap, CusTrade, Purhcase and PurchasePlan. The clutter hides the real dependencies and ties these files to namespaces they do not need. The imports should list only what each file actually uses, with no change in behaviour.

This file in `Evsatra.Frm.TradeManage.Purchase` imports `Evsatra.Base.DrugCode.DrugFormat`, `Evsatra.Base.ServiceSoap`, `Evsatra.Frm.TradeManage.CusTrade`, `Evsatra.Frm.TradeManage.Purhcase` and `Evsatra.Frm.TradeManage.PurchasePlan`. Nothing in the body appears to need them. The imports it does need, such as `Evsatra.Frm.TradeManage.PurhcasePlan.Purchase`, `Evsatra.TelService`, `Busi.Entity`, `BaseCrl` and `Utility`, stay. I'm not touching the misspelled "Purhcase" namespace names. Renaming them would reach into other projects, so I only drop the ones this file doesn't use.

The danger is ambiguity. If a type name exists in both a dropped namespace and a kept one, removing the import can change which type the compiler binds to, or break the build. So the check is a clean compile with no new errors or warnings, and an unchanged resolution for every type the file uses. I'm doing the same cleanup in the neighbouring purchase and SaleDrug files, where imports like `Common.WCF.Service.Model`, `DrugCode.Demos`, `UserCrl.Rcp`, `SysFuns`, `DBFactory` and `DrugCode.GSHY` also look dead.